The home page's async helpers (picking camera or gallery from the action sheet, showing the sheet directly or with a delay, and the dialog whose answer goes to a callback) cannot be created with the view and the values they depend on already set. Anyone building one has to fill in its fields one at a time afterwards, and can easily leave the view or the callback missing. Each helper should be creatable in one step, given everything it needs, so the home view can set them up reliably while the rest of the view model work continues.

Each of these nested helper classes in HomeHelpers derives from an F# function type and overrides Invoke. It holds its captured state in public fields: the owning HomeView in @this, and, depending on the helper, the FSharpRef cell named self or the string-to-unit callback. None of them declares a constructor today, so the only way to make one is the implicit parameterless constructor followed by field assignments. Nothing at creation time makes sure @this, self or callback is set, and a forgotten assignment probably only shows up later, when Invoke runs.

I plan to give each class an internal constructor that takes exactly the fields it captures, in the order they are declared, and assigns them: only the view for VariantSelectionAsync, the view and the self cell for ShowActionSheetAsync and DelayedActionSheetAsync, and the view and callback for ShowDialogCEAsync. I mark them DebuggerNonUserCode, as the rest of this helper code is marked, so stepping through does not stop in plain assignments. I make them internal rather than public because only code in this assembly should build these helpers. I keep the fields public as they are, because Invoke and probably other code read them directly, and narrowing them is not part of this work.

Declaring a constructor with parameters removes the implicit parameterless one. Every place that creates one of these helpers with an empty constructor and then assigns fields stops compiling and has to pass the values as arguments instead. I still need to look at where the home view creates them. The self cell needs care. The Invoke comment says CheckThis guards it because it may not yet hold the view, so the constructor must only store the reference cell and never read its contents. That keeps building a helper before the view is fully set up harmless. Delay stays as it is: DelayedActionSheetAsync still builds and shows the sheet only when the async runs.

This fits the wider view model work under way, such as HomeViewModel getting a constructor that sets its start URL, history and variant dictionaries. A test should build each helper through its constructor and check that every field holds what was passed in. It should also check that an empty self cell is accepted at construction, and that the delayed helper shows nothing until its async actually runs.